The boss-kill battle test currently stops once the dungeon result panel appears. It never checks what follows: the reward-card stage the server's end answer leads to. That includes the card lottery list, the free first pick, and the price of the next pick. Without coverage, a regression in the card panel or its cost lookup would go unnoticed. The test should extend through that flow.

Today the test drives a boss fight and feeds the dungeon-end packet. It runs 30 frames and asserts that Panel_DungeonRes is visible, and that is where it ends. The comment says the rewards drop on the client but says nothing about the card lottery that follows the result. So I want to continue the same scenario instead of writing a separate test, because the card stage only makes sense after a real end-of-dungeon. First I feed a PKS_ZC_DUNGEON_LOTTERY_LIST with four item ids. The result panel probably hands off to Panel_DungeonResCard after some delay I can't pin to an exact frame count. So I poll up to 600 single frames until that panel is visible, then assert it.

Next I simulate a pick by sending OnClick to "Card2" on the panel. The first card is free, so no cost check is needed yet. Then I feed PKS_ZC_DUNGEON_LOTTERY_REWARD with itemId 3003 and step 1, which matches one of the listed ids, and give it 10 frames. The assertion that matters is that Label_Cost1 reads "50", the price for the second pick from the stage's DungeonLotteryConfig row. That value is tied to config data, so the comment should name where it comes from. I also update the header comment to describe the result-then-cards sequence.